The generated FilterExpression message class does not build as C#. Its methods use several instance and static fields that the class and its nested Builder never declare. Its nested parser also defines two parsePartialFrom methods that take the same parameters and differ only in return type, which C# rejects. The class should compile, and it should keep its current behaviour. That means parsing through the parser, a shared default instance, an empty string as the default expression, and memoised initialization checks. Sibling message classes have the same problems and need the same fix, so the rocketmq v2 protocol types can be used from .NET.

The class body reads and writes DEFAULT_INSTANCE, PARSER, expression_, type_ and memoizedIsInitialized, and the Builder uses its own expression_ and type_. None of these are declared, so the compiler stops on every use. I plan to declare them next to the existing members. DEFAULT_INSTANCE and PARSER are internal statics typed as FilterExpression and com.google.protobuf.Parser. expression_ is an object that starts as "", because the getters probably switch it between a string and a ByteString. type_ is an int that defaults to 0. memoizedIsInitialized starts at 255, which is what -1 becomes when cast to C#'s unsigned byte, and I read it as "not yet computed", so the first isInitialized call does the real check. The Builder gets the same two field initial values, so a fresh builder matches the default message. I still need to check that the static setup assigns DEFAULT_INSTANCE and PARSER before anything reads them.

The parser is the second problem. It has a public virtual parsePartialFrom that returns FilterExpression, plus an override of the same name and parameters that returns object and is marked with the IKVM Modifiers attribute as Bridge and Synthetic. C# cannot overload on return type alone, and the override's call to this.parsePartialFrom would be ambiguous anyway. I considered renaming the typed method and keeping the forwarder, but that adds a name nobody calls. Instead I keep a single override that returns object and builds the message directly, and I drop the forwarder. The cost is that anyone calling the nested parser directly now gets object and must cast. Most callers probably go through the Parser base type, which already returns object, but I should search for typed uses. The companion files in this batch, ChangeInvisibleDurationResponse, ReceiveMessageRequest and ReceiveMessageResponse, get the same treatment.

Tests should pin down the following. The project compiles. Parsing serialized bytes through PARSER gives back a FilterExpression with the right expression and type. The default instance reports an empty expression and type 0. A new Builder builds a message equal to the default instance.